Two problems affect how a part's outline is processed. After one crossing second-face segment turns out to repeat an already matched segment, every later crossing segment in that outline is dropped as well, not just the repeats. Also, when the first-face segment count does not match the part count, the width comes from the highest points gathered so far for the whole outline rather than from this part's own first-face edges. Both can give wrong matches and wrong widths.

In the loop over secondSegments, hasDuplicate is set when a crossing segment matches one already in matchedSegments within 1E-06 via is_2LineTrungNhau. It is never cleared, so once one repeat appears, every later crossing segment counts as a duplicate and is never added to matchedSegments. The flag has to be judged separately for each segment. The simplest fix is to reset hasDuplicate to false inside the is_2LineDiNgangQuaNhau branch, just before the inner scan over matchedSegments. That way only a true repeat is skipped. Moving the declaration into the loop would also work, but checkedCount and crosses sit beside it, so I'll keep the existing variable and leave their handling as it is.

In the width calculation, when firstSegments.Count differs from partCount, the code picks the two highest points from allPoints. That collection gathers points across the whole outline, so a later part can take its width from an earlier part's peaks. Iterating over edgePoints1 limits the search to this part's first-face edge points. I should check that edgePoints1 holds only this part's points at that moment, and think about what happens if it has fewer than two points. Tests should cover an outline with a duplicate followed by a new crossing segment, and a multi-part outline with mismatched counts.